The test helper that dismisses stray message boxes copies the open-forms collection through its own small helper method plus an odd conditional on the form count. The same close-all-message-boxes behaviour is wanted, expressed more simply, so the test code is easier to read and maintain.

Right now CloseMessageBoxes builds a List<Form> from either the result of Forms() or an empty array, depending on whether Application.OpenForms.Count is above zero. Forms() walks Application.OpenForms and copies each entry into a list. The copy matters because form.Close() changes OpenForms while the loop is running. But the count check does nothing useful, since an empty collection copies to an empty list anyway. The result is two levels of copying to get a single snapshot. Application.OpenForms is a non-generic collection, so with System.Linq I can write Cast<Form>().ToList() and get the same snapshot in one expression. That lets me delete Forms().

The loop body stays as it is. It still skips forms whose type name is not "MessageBoxForm", records the text, and closes the rest. I'll add a comment explaining why the copy is needed, so nobody "simplifies" the loop into iterating OpenForms directly. Elsewhere, a hand-written SubArray in the serial code is getting the same treatment with Take/ToArray. For a test, I'd open a message box alongside other forms, then check that only the box closes, its text ends up in Messages, and no collection-modified exception is thrown.